In the command editor, the line-number list highlights the wrong entry once a command wraps. The caret's line is taken from the text box's own wrapping, but the list counts one line per started 48 characters (16 bytes) of each command. The highlighted number should match the line the caret is on.

Right now IndexOfCurrentLine returns GetLineFromCharIndex(SelectionStart). That gives the line as the text box wraps it on screen, which depends on the control's width and font. The line-number list counts lines its own way. A command takes one line for every started 48 characters, and an empty command still takes one line. Once a command is longer than 48 characters or wraps somewhere else, the two counts drift apart, and the index points at the wrong number. So I'll compute the index from the text. I split Text on '\n' and add up the display lines of every command before CurrentCommand. Then I add the caret's column divided by 48, capped at that command's last display line.

There are some edge cases. A trailing '\r' from CRLF must not count toward the length. An empty command has to give 1, not 0. A caret that sits exactly at position 48 of a 48-character command has to stay on that command's only line, which is what the cap does. This assumes CurrentCommand is 1-based. A test should check commands of 0, 48 and 49 characters with CRLF endings, and a caret at the end of each.